The comments at the top of PagesCountBackgroundWorker_DoWork are out of order. The note about the lock sits above the line that detaches the handler, so a reader takes it to describe that line. Each comment should sit directly above the statement it explains.

In PagesCountBackgroundWorker_DoWork, two comments are stacked at the top of the method. The first explains that the lock on PagesCountSyncObj stops counts from running side by side on the print engine, even if a second worker was created after StopPagesActivity. The second explains why the handler is detached from the AbortableBackgroundWorker. The unsubscribe line comes right after both, and the lock only after that. So the lock comment reads as if it justified the unsubscribe, and the lock statement itself has no explanation next to it.

The fix is purely a move. The lock comment goes down to just above the lock, leaving the detach comment directly above the detach. I won't touch the order of the statements themselves: the handler is still removed before the lock is taken, and that order is worth keeping as it is. Nothing else needs to change, and there is no behaviour for a test to check.